Across the data-layer classes, the Insert methods handle a failed GetInsertPart badly. They set indent to 0 but keep going, so a bare identity query still reaches the database. On top of that, an entity with no columns set other than the id makes GetInsertPart throw instead of returning false. When no insert SQL can be built, Insert should return 0 right away without calling the database.

Right now, in WB_ProductOrder's Insert and in its sibling overload, a false return from GetInsertPart only sets indent to 0. Execution then continues, appends " SELECT SCOPE_IDENTITY()" to a null or empty strSql, and runs that through DbClass with dp null. In practice that false branch is hard to reach, because GetInsertPart trims the trailing comma with Substring(0, LastIndexOf(",")). When nothing other than the id was set, LastIndexOf returns -1 and Substring throws, before the paraList.Count check ever runs. So an empty entity gives an exception, and the guarded path never does what its shape suggests.

There are two fixes, and they have to go in together. The trim switches to TrimEnd(','), so an empty column list stays empty and control reaches the count check. Both Insert overloads then return indent as soon as GetInsertPart reports failure. I prefer TrimEnd over guarding LastIndexOf against -1 because it is shorter and matches the intent. For names like "A,B," it gives the same result, since column and parameter names contain no commas. The stale comments describing the old fall-through go away. The same pattern repeats in the sibling data classes, so each one gets the same edit. A test should show that an entity with only the id set returns 0 without throwing, and that a normal insert still builds a column list with no trailing comma.